When a saved scheme is loaded, the start row gets restored, but the end row picker does not update to match it. It stays stale, so the saved end row may not be offered. Also, loading without a source file can fail when no scheme is set.

In two places where a scheme's saved selection is restored, the view model sets SelectedStartRow from StartRowPickerList using the first entry of _scheme.SelectedRecords. It then tries to set the end row from the last entry, looking it up in the start row list. Assigning SelectedStartRow here probably does not rebuild the end row choices on its own. So the end row list still reflects the previous start row, and the restored end row may be missing from it or out of range. The fix is to call RefreshEndRows right after assigning SelectedStartRow in both branches, before the end row is set. I am not sure whether the property setter already does this. Calling it explicitly keeps restore order deterministic either way. A second issue is in the branch where the file does not exist. There, DataTable is taken from _scheme.ResultTable with no null check, so I will use _scheme?.ResultTable. Tests should load a scheme whose saved end row only exists after the start row is applied, and check that both rows restore. They should also load with no file and no scheme without throwing.